The quest-drawing code in QuestController decides whether any eligible quest exists, and whether a drawn quest has to be redrawn, using two separate copies of the same three rules. A quest is eligible if it is not among the last saved quests, not active on any pet, and unlocked on the current island. The loop's copy is written as a negation of the other, so the two can drift apart without anyone noticing. I want a single definition of eligibility that both places use, with draw behaviour staying exactly the same.

Right now `hasEligibleQuest` is computed with an inline lambda over `AllQuests.Keys.Skip(1)`. For each key it builds a quest with `GetNewQuest` and checks three things: `lastQuests` must not contain its Id, `activeQuests.Find` must return null, and `UnlockIsland` must be `<=` `CurrentIslandNumber`. The while loop then restates the same test by hand in inverted form, using `Contains`, `!= null` and `>`. These two copies are logically equivalent today. But anyone adding a fourth rule has to edit both, and get the De Morgan inversion right in the loop. If they miss, the loop can spin forever or accept a quest the pre-check rejected.

I'll pull the predicate into a local `Func<IQuest, bool>` and use it in both places, with the loop running on `!isEligible(newQuest)`. A separate private method would need `lastQuests` and `activeQuests` passed in. A local delegate captures them naturally and keeps the rule next to where it's used. `Func` needs `System` imported, so I need to check the using directives at the top of the file. Behaviour has to stay the same. The first draw is still kept when nothing qualifies. `CurrentIslandNumber` is still read on every evaluation, which matches the old code. A test should seed recent, active and locked quests, then assert that the drawn quest passes all three rules, and that the first draw is kept when none do.